Packet lookups in the client identify packets through several different ID sets: PROTOCOL.PKT_ID members, PKT_ID members such as PKT_SC_SEIZER_START_PLUNDER_RES, HTTP_API_ID members, and bare PROTOCOL constants. The pet icon logic for seizer and quest battles still goes through the old PROTOCOL.PKT_ID names to fetch the start-result packets that hold the party pet. All packet access should use one shared set of identifiers, named after the packet classes, so that lookups stay consistent across sequences. Then a handler and an allocation for the same result packet are certain to agree.

In FriendPetIcon, the pet information for the current battle comes from the cached start-result packet for that mode. I call cPacketManager.Instance.Allocate with a ushort ID and cast the result to the packet class: PKT_StartPlunderSeizerResult, PKT_StartUnderAttackSeizerResult, PKT_StartBattleSeizerResult or PKT_StartQuestResult. The seizer branch takes the party pet with GetPartyPetInfo, and the quest branch reads PartyPet. Today the IDs are written as PROTOCOL.PKT_ID.PKT_S2C_START_*_RESULT. Other sequences are moving to ePacketID, where each member is named after its packet class. SeizerMainSequence now registers its StartBattleSeizerResult handler under ePacketID.PKT_StartBattleSeizerResult. If this file kept the old names, a lookup here and a registration there could point at different IDs, and that would give a null cast and a broken pet icon.

The fix is to replace each ID with the matching ePacketID member, for example ePacketID.PKT_StartQuestResult. I keep the existing (ushort) cast and the non-generic Allocate-then-"as" form. Other callers use the generic Allocate<T> overload, but switching to it here is a separate cleanup, so I keep this change to the identifiers only. The branch logic stays as it is: the plunder, under-attack and default battle checks, and the quest branch. Whether each ePacketID value fits in a ushort still needs a look, but the cast was already there before.

Other files need the same rename: sequences that use PKT_ID or HTTP_API_ID, and files like PetAwakenUI that drop "using Protocol". I still need to check whether this file depends on any other Protocol members. A test should pin down that each battle mode allocates the same packet instance its sequence handler fills. Concretely, when a start-result arrives and the icon is then set up, GetPartyPetInfo or PartyPet must return that packet's pet and not an empty or freshly created one.